The read/write flag enum, TypeRW, now uses English member names: Read and Write instead of Lecture and Ecriture. This collection class still checks the old French names, so the code no longer builds. Load and save should keep behaving exactly as they do today.

Right now the collection's load method returns early, leaving the current content untouched, when TypeRW lacks the Lecture bit. Write returns null when the Ecriture bit is missing, and the save loop then skips that table. The enum members are being renamed across the codebase. Other classes, such as the field-list builders that test TypeChamp against TypeRW.Read, are moving to the new names in the same pass. I am doing the same here: swap Lecture for Read and Ecriture for Write in the two flag checks, and keep the same bitwise-and-equals comparison.

I am not adding any compatibility aliases on the enum, because the goal is one vocabulary. Nothing else in this file should change, including the Clear call, which still runs only for readable collections. Other callers of the old member names probably remain elsewhere in the project and still need a look.

A test should pin down three things. A read-only collection returns null from Write. A write-only collection keeps its content on load. A collection with both flags both loads and writes.